The page setup dialog has two problems. First, when submitting the page selection fails, including the case where no page is selected, the exception is caught and silently dropped. The definition stays unsaved and the user gets no feedback, so they think it worked. The failure should be reported as an error on the view.

Second, when one of my own custom pages is matched to my repository entry with the same caption, the row should only borrow that entry's sharing icon. Today the row's other values, such as the checked state, come from the repository entry and not from the page itself.

In SubmitControls, everything from reading mainPo.View.ObjectView.ObjectViewDef through cmgr.SaveObjectDefinition and clearing initialDataSet runs inside a try whose catch (Exception) is empty. The comment even says failures are dropped with no error shown. The simplest honest fix is to keep the single catch and route the exception to aView.ErrorState.Set(ex, AppError.Error). That way the view shows it and the save is still skipped. I'm not narrowing the catch or rethrowing. The caller's handling of a thrown exception would need a look, while the view already has an error channel. Because the reset of initialDataSet happens only after a successful save, a failed submit still keeps the old snapshot, which is what I want.

In the data set builder, for PageSource.Mine custom pages without an admin counterpart, the code looks up repoPages by caption and creator. On a hit it reassigns subEntry = repoEntry. That reassignment leaks into everything that follows. The selected flag reads subEntry.Visibility, and the picture call uses subEntry. Anything else later in the loop body that reads subEntry probably also picks up the repository entry. The intent stated in the comment is only to get the sharing icon. So I'll introduce a separate local that starts as subEntry, swap only that local to the repository entry, and pass it to GetItemPicture. subEntry itself stays the user's own page. subEntryPs is already captured separately, so the page source passed to GetItemPicture is unchanged. I'll also reword the comment so it no longer says the entry is swapped.

Tests should pin down three things. A submit with no page selected must set an error on the view's ErrorState and must not save. For a custom page that has a matching repository entry, the row must show the repository entry's picture. That same row's Selected value must follow the user's own page's Visibility, even when the repository entry's Visibility differs.